When fetching fields across pages, a failure on the first page throws a generic exception with a French message, and the real errors are lost. Callers should instead get a failed result that carries the original errors, matching how later-page failures are already returned as results.

In FieldAdapter, the paging loop calls GetFieldsAsync for the first page. If that result is not successful, it throws a plain Exception with a fixed French message, "Erreur lors de la récupération des parcelles." That throws away whatever errors the first call reported. It also goes against the method's contract, which already returns a Result: the comment says a failure on a later page comes back as a result, not an exception. So callers have to handle two failure channels for the same operation, and both lose their cause.

The fix is to return Result.Failure<IReadOnlyList<Field>>(result.Errors), so the first-page errors reach the caller unchanged. I'm not wrapping them in a new generic message, because passing the errors through as they are is more useful than the later-page path's generic failure. I'll update the comment to describe both behaviours. A test should make the first page fail with specific errors and check that no exception is thrown and the returned failure carries exactly those errors. Callers that catch this exception probably need a look.